The percent-fill view model in the AvD rock volume views still checks water-contact and complex-trap option values under names that no longer match the renamed option sets. The percent-fill complex-trap editor should appear again when Percent Fill is the selected water-contact method, in line with the other AvD inputs.

Right now the percent-fill view model returns early unless the zone's AvD options have `WaterContactSample` equal to `ProbSample`. It then builds a `ComplexTrapVM` on the "PercentFillSample" path only when `RockVolumeModel.ComplexTrap.Option` is `Distribution` or `Sample`. The option sets are being renamed across the views. The water-contact values become `ProdArea`, `ColumnHeight`, `PercentFill` and `GRV`, and the complex-trap choices become `ComplexTrap1` and `ComplexTrap2`. The sibling column-height and productive-area view models and the summary view already move to those names, so this file has to follow or it probably stops building. Its gates would also no longer line up with the summary, which labels `PercentFill` as "Percent Fill".

I only change which values the two checks compare against; the structure stays the same. The first check still reads the zone's options rather than `RockVolumeModel`. Any other complex-trap option still leaves the existing `ComplexTrapVM` untouched instead of clearing it. A test should check three things. Selecting `PercentFill` with either `ComplexTrap1` or `ComplexTrap2` should build a `ComplexTrapVM` bound to the "PercentFillSample" path. Any other water-contact value should return early and build nothing. Other complex-trap options should keep the previous `ComplexTrapVM`.